When the phone has silenced an app's notification alarm, the mirrored notification still pops up as a normal, noisy toast on the PC. Only do-not-disturb mode or a notification with neither sound nor vibrate is shown quietly today. The PC should honour the phone's alarm-off state and show such notifications as ghost toasts. This should apply only to phones recent enough to report that state, and only to notifications that allow replies. The toast data should also carry the notification's flow key.

Right now the command decides on a ghost toast from just two things. One is whether the incoming notification has neither sound nor vibrate. The other is NotificationLocalSettings.DoNotDisturbMode. The notification's IsAlarmOff value never reaches the toast data, so a muted alarm on the phone has no effect on the PC. I want to copy alarm support and the alarm-off state into the data. I'll do that only when notification.IsReplyEnable is set and VersionChecker reports a phone notification version of 12 or higher. Older phones probably don't send a reliable value, so IsAlarmOff should stay false for them, and their behaviour stays as it is now. Then I add data.IsAlarmOff as a third condition that sets IsGhostToast. I'm gating on the data field, not the raw notification field, so the version and reply checks apply to the toast decision as well.

While filling in Group and Tag from the key, I'll also store notification.FlowKey on the data. Later handling probably needs it to find the flow, for example to turn the alarm back on. The data contract needs the new FlowKey, NotificationAlarmSupport and IsAlarmOff members, and that still needs a look. Tests should pin down several cases. Alarm-off with replies enabled on version 12 gives a ghost toast. The same input on version 11, or with replies off, does not, and NotificationAlarmSupport stays false. The existing sound, vibrate and do-not-disturb cases are unchanged.